When a WMS proxy call fails before its service client exists, for example because authentication throws on an instance's first call, the error handling itself crashes. Callers then get a NullReferenceException instead of the usual "FAILED" status and filled-in error details, and the real cause is never logged. Every failure path in these proxy classes, across all the affected files, should behave the same whether or not a client was created: log the original exception, set the failure status, fill the output result and return normally. Otherwise authentication problems stay hidden behind a misleading null-reference error.

Every catch block in this file, for both InvalidOperationException and the general Exception, starts by calling objWMSServiceClient.Abort(). Only after that does it call WriteLog, set stringStatus to "FAILED" and fill stringOutputResult, either by hand (type name, message, full text) or through GetOutputResult. Abort is used instead of Close because closing a faulted channel throws again. That reasoning only holds when a client exists. If the exception comes from setting up the client, as comments in sibling classes describe for GetServiceAuthentication failing on the first call, the field is still null. Abort then throws a NullReferenceException from inside the handler. That exception replaces the original one, skips the logging and the status assignment, and reaches the caller.

The fix is to call Abort only when objWMSServiceClient is not null, and to keep everything after it unchanged. I write it as a plain if-check rather than the null-conditional operator. That matches the style of these files and does not depend on the compiler version the project targets. I also considered moving abort, log and status handling into a shared helper on the base class. The handlers differ too much for that: some fill the error slots by hand, some call GetOutputResult, some return null, and a few use "FAILED " with a trailing space. So a minimal guard at each call site changes behaviour only when the client is null. The same guard has to go into every catch block of every proxy class, including the other files. The comments there that say Abort throws on a null field need rewording to say the call is skipped.

Some edge cases still need a look. The finally blocks check the client's state before closing it. I need to confirm they also tolerate a null client, or they will throw the same way after the catch finishes. A field left over from an earlier successful call is not null, so it is still aborted. The guard does not change that case, and it is worth checking separately whether that stale object should be touched at all. If the client exists but is already closed, Abort still runs as before.

A test should make authentication throw on a fresh instance for each public method, for both the InvalidOperationException and the general path. It should then assert three things: no exception escapes, stringStatus equals the exact string that method uses, and stringOutputResult starts with the original exception's type name. It should also check that WriteLog received the original exception. A second case, with a client that does exist but faults, should confirm that Abort is still called.